The test that drives the "add" menu item and picks an entry in the template dialog has two gaps. If the chosen dialog throws while it loads, the error ends its modal loop and the test never sees it, so a broken dialog can pass. The dialog instance the test chose is also never disposed, and the register does not keep it. The test should report such load failures and clean up the window it drove.

Today the timer tick looks for the topmost visible modal form. When it is a `FormRtfDocTemplate` whose `_ucRtfDocTmpl` field is set and no form named "FormWait" is open, the tick sets a bool `chosen` and runs `choose` on the dialog. Any exception inside `choose` is stored in `failed` and the dialog is closed. But an exception raised later, in the Load of whatever the choice opens, probably goes through the WinForms thread-exception path. It ends that modal loop, and `failed` never hears about it. Because `chosen` is only a bool, the test also has nothing left to dispose once the click returns.

I'll change `chosen` to hold the `FormRtfDocTemplate` reference itself. It then works both as the "already picked" flag (null check) and as the handle to dispose after `Assert.NotNull`. For the hidden failures, I'll attach a handler to `Application.ThreadException` before `PerformClick` and detach it in the `finally` beside `timer.Dispose()`. A handler that stays attached would catch exceptions from unrelated tests. Both places that write `failed` become `failed ?? ex`, so the first error wins and a later error caused by it cannot overwrite it.

The related test that opens a list tool gets matching cleanup for the forms it answered, so the two tests handle windows the same way. In the add test, dispose only happens on the success path, after `Assert.NotNull`. That is acceptable, since a failing run already throws. What the test should pin down is that a load failure in the chosen path surfaces as a thrown exception instead of a silent pass, and that no unexpected dialogs were closed (`closed` stays empty).